The generic invoice loader has two problems. First, if processing an invoice fails with an index-out-of-range error, the block and collection separators that were swapped out temporarily are never put back. Every later load therefore runs against a corrupted mapping. The original separators should always be restored, whether or not processing throws.

Second, concatenating rows for a nested block reads from the wrong level of stored collections, one level too deep. It should read from the intended parent-relative level.

Right now the method edits the format specs in place. It records the original BlockSeparator of each block in tempSeparator and the original FieldSeparator of each collection in tempCollSeparator, then calls process, and restores both afterwards. The restore loops sit inline after process, inside the try whose catch handles IndexOutOfRangeException. If that exception escapes, control jumps straight to the catch, the restore loops never run, and the mapping keeps the temporary separators. The simplest fix is to wrap everything from the swap loop through the process call in an inner try and move both restore loops into its finally. I prefer this to duplicating the restore inside the catch, because the finally also covers exceptions the outer catch does not handle, and it keeps a single restore path. If an exception comes partway through the swap loop, the dictionaries hold only the entries already recorded, so restoring exactly those is correct.

The second fix is in nested-block handling. Currently the rows are taken from levelCollections[currentLevel + field.FormatSpec.Level]. The level is probably meant relative to the enclosing level, so the correct index is currentLevel - 1 + Level. Tests should check two things. First, after a load that triggers an IndexOutOfRangeException, the block and collection separators equal their original values. Second, a nested block at Level 1 concatenates the rows stored at currentLevel itself, not the next level down.